After a device parameter write through the data object communication, the step that should run once the values are written has no working body. Data objects written with refresh type Implicit therefore keep their source-synchronized state when they should lose it. Separately, when a communication sequence suspends to wait for a response, the arrays it saves for resume may not come back as the same arrays. Writes should leave synchronization state correct, and suspended sequences should resume with exactly the collections they saved. Otherwise later reads and refreshes act on stale state.

The write path ends by setting the sequence function and calling CoRoutine.ExecuteSequence with dataObjects, devParameterValues and implicitWrite. Nothing here, though, does the actual work of that sequence. The post-write bookkeeping never happens, so a data object written with RefreshType Implicit keeps its source-synchronized flag after the device has taken a new value. I need to write the resumable body that the proxy dispatches to. It should follow the same shape as the other hand-written sequences in this area, like the Execute_Impl conversion elsewhere: read ExecutionPosition, throw ExecutionNotStartedException if it is below 0, set the state to Running, and throw ExecutionFinishedException past the last position. This body never yields, so any position above 0 counts as finished, and the body sets the state to Finished at the end.

For the logic, I iterate over devParameterValues and, for each one, search dataObjects for the object whose DeviceParameterName matches. I pair by name and not by index on purpose, because the values may be fewer than the objects, and an index pairing would misalign as soon as one object produced no value. Once I find the match I break, so each value affects at most one object. If the value's Context["RefreshType"] is Implicit, I assert through DbC that implicitWrite is true, trace it, and call ResetSourceSynchronized. If it is NonRefresh, I assert that implicitWrite is false. Any other refresh type leaves the object alone. A value with no matching object is silently skipped. I use Equals for the comparison because the context entry comes back as object and the refresh type is an enum, so == on object would compare references.

The second problem is the suspend paths. Several sequences push arrays such as writeObjects, parameters, devDescriptions, dataObjects, devParams and objects onto the context before returning to wait. If PushObject has a params object[] form, and the pattern suggests it probably does, then an array argument binds as the params array itself and gets spread into elements. The pop order on resume would then break. Casting each array argument to object forces it to be pushed as one item. The same fix applies in the other communication implementation files that push checkedObjects, requestObjects, values and masterObjects. I should check every PushObject call that takes an array and not only the ones I happen to spot. sessionObject also gets the cast there, and I need to look at its type.

I also drop the AutomaticBreakpoints alias using here, and in a sibling file. The new body still calls AutomaticBreakpoints.ProcessAtomaticBreak, so that name has to resolve through an imported namespace instead. That still needs a look to confirm it binds to the intended type and is not ambiguous.

I considered folding the post-write reset directly into the write sequence before it finishes. But the write already calls out to a separate sequence with its own parameters, so giving that sequence a real body keeps the existing call shape and the coroutine protocol intact.

Tests should pin down a few cases. A write whose value carries RefreshType Implicit with implicitWrite true must reset the object's source-synchronized state. A NonRefresh value must leave it unchanged. Passing fewer values than objects must still reach the right object by name. A suspended read or write must resume with the same array instances it pushed, which the read-through-server test set-up with a fake IDeviceModelCommunicationServer can drive by answering after the request is recorded.